Choosing Others › Languages › Custom when a custom language file is already remembered does nothing if the file dialog is cancelled. The remembered file should stay chosen and be applied, so a user can switch back to it without browsing again. Separately, the increase and decrease font shortcuts on the View menu break the listing of shortcut keys grouped by menu. The View menu should carry no shortcut keys until that works.

In the language handler, when the chosen language is Custom, I seed `openFileDialog1.FileName` with `savedSettings.customLanguagePath` and show the dialog. Any result other than OK returns at once, so a cancel throws away the kept path even though the dialog opened on it. I want to read `FileName` after the dialog whatever the result, and give up only when it is empty. On cancel it probably still holds the seeded path, so `setLanguage` gets the remembered file. If nothing was ever kept, the seed is empty and the handler returns as before. If the user picks another file, the new name is used. I am relying on the dialog leaving `FileName` alone on cancel, so a short comment should say that. A test should set `customLanguagePath` to a real file, click Custom, answer the dialog with Cancel, and check three things: the file's captions appear, `currentLanguage` is Custom, and the kept path is unchanged.

In `initShortcutKey`, `increaseFontMainMenu` and `decreaseFontMainMenu` get Ctrl+Oemplus and Ctrl+OemMinus. They seem to be the only View items with keys. As I understand it, the listing by menu (`postForMenu`) puts View lines together with the Others menu's and fails once a second View line shows up. That listing itself still needs a look. For now I take those two keys out and note in the summary comment that View gets none. The other entries and the Text Memo keys stay as they are.